In MultiplayerJoin, the selection helpers use vague parameter and local names: a bare `obj` in SetFirstSelect, and a single-letter `p` in SetSelected and AllSelect. Reading these methods, it is hard to tell what the GameObject stands for. I want the names to say what each value means, either the player's first focus or the object being selected, so the focus logic is easier to follow and review. Behaviour should not change.

Right now SetFirstSelect stores a GameObject called `obj` into firstFocusByPlayer for a player and then calls AllSelect for that player. SetSelected takes `p`, and when `current` is non-null it pushes `p` to every non-null device's eventSystem and records it as player 1's first focus at index 0. AllSelect reads firstFocusByPlayer[index] into a local `p` and calls SetSelectedGameObject on every device whose playerIndex matches. The same letter means different things in two methods: in one it is the value to select, in the other the stored first focus. That invites confusion.

I'll rename `obj` and AllSelect's local to `firstFocus`, because both hold an entry of firstFocusByPlayer. SetSelected's parameter becomes `selected`, because there it is the object being selected, and it only becomes a first focus as a side effect. I'm not changing any logic. The null check on controllerDevice and the early exit when `current` is null stay as they are. All three are positional parameters or locals, and C# callers could only be affected if they used named arguments such as `obj:` or `p:`. That is probably not the case, but a quick search for those named arguments is worth doing. No new test is needed beyond the existing ones still passing, since behaviour is identical.